In the QC scan screen, scanning a barcode from a different work order first saves the current order's completed rows. If that save fails, the scan still goes ahead and switches orders. The save result may be lost or inconsistent. The switch should only happen when the save succeeds; otherwise the scan should be treated as failed.

Today, when a scan belongs to a different work order, the code saves the current order's rows with SaveData(isAllData: false). It does this either silently, when QCSettingDto.SwitchingWithoutPrompting is set, or after the user presses OK in the IsScanSwitchOrder prompt. Only Cancel sets isSuccess = false and returns early. The awaited SaveData result is thrown away in both save paths. Because SaveData appears to return a bool, I'll capture it. A failed save then leaves the operator thinking the switch went through while the old order's data is unsaved.

I'll keep the existing three-way branch and add a local saved flag that both save paths assign. The Cancel path keeps its early return. After the branch, if saved is false, I set isSuccess = false and return workOrderDetailModels, the same failure path Cancel uses. The alternative, repeating the failure handling inside each save branch, would copy that code twice. A test should pin down three cases: a failing SaveData in silent mode and in confirm mode both leave isSuccess false and do not switch, and a successful save continues as before.